When the module sends a frame whose length byte leaves no room for a payload, such as length 1, the tester should drop that frame and keep reading the next one, not fail. The tests should pin this down. They should also confirm that an empty "left" box in the actions panel sends 0.

The collector treats a frame as complete once its count reaches the length byte plus 2. It then checks the checksum and copies a payload of count minus 4 bytes from byte 4. A frame like "aa 01 ff" completes at three bytes, so that copy would have a negative size and probably throws. The fix belongs in the receive path: a completed frame is accepted only when the count is above 4. Alongside it, the reset bound goes up to 257, the true maximum frame size. In the test I prefix the existing module-info frame with such a short frame and expect the same module-info log. That shows the bad frame is dropped and the reader starts cleanly on the next 0xaa.

The number boxes should read empty text as 0, and the int getter moves to TryParse so that over-long digit strings also give 0 and do not throw. Beside the existing actions-send check I clear txtActsLeft, send again, and expect the same 0x22 payload with the last byte 00 instead of 3c.